The mission-package table is loaded at start, but it only keeps raw string cells keyed by uID. No screen can use it: nothing gives a package's goods ID, step number, mission string, condition or reward as typed values. The direct-purchase mission package screen needs to look up one step of a package by the package's goods ID and the step number, then show that step's mission text and condition and pay its reward. Without this, the package steps cannot be displayed or rewarded.

Today ShopDirectListTBL reads each line of TBL/ShopDirectListTBL and stores the cell array in dicData under the int-parsed first column. Destroy clears that dictionary. Nothing parses the other columns, and nothing can find a row by anything other than uID. The screen needs "package P, step N", and that is a two-column key the dictionary does not index.

The plan is to follow the same pattern the sibling tables get: a small data class with public fields, parsed once in LoadData with a running column index in file order (uID, package, step, mission string, condition, reward item, reward count). The step goes into a byte, because the caller will pass a byte step. The rows go into a list, and a linear scan matches both packageUID and missionStep. The scan returns the first match, or null when nothing matches, so callers must handle null.

A composite-key dictionary would be faster, but the table is small and a scan keeps it consistent with the NewDailyMissionTBL lookup. I keep dicData as it is so nothing relying on raw cells breaks. Destroy has to clear the new list too, or a reload would duplicate every row. Parsing is strict: a short row or a non-numeric cell, or a step above the byte range, will throw during load, which probably is what we want to surface bad data. A test should load a small table and check that a known package and step return the right reward fields. It should also check that an unknown step returns null, and that Destroy followed by a reload does not double the entries.